Validation and business-rule failures in the GLAS advice and commission posting paths are raised as `JaldaTec`. That is not the exception type the rest of the services use for user-facing messages. Examples are "Advice Type … not found", "Cost Center Not Found on Product", "Currency not found", "Exchange Rate not found" and the hold-document messages. The ILAS and other services are being moved to `CustomException` in the same effort. This file should raise that same type so that callers and error handling treat these messages the same way everywhere. The message texts must stay exactly as they are.

Today this service throws `JaldaTec` at every point where posting has to stop. This happens when the advice type lookup against GL_ADVICE_TYPE_T returns no rows. It also happens when `DocHeaderUtility.GetCostCenterFromProduct` yields an empty cost center, or when the document's `CurrencyCode` is empty. The exchange-rate check throws `JaldaTec` too, and so do both hold-flag checks, the one that blocks posting and the one that blocks locking. The name of `JaldaTec` is unclear and tells a reader nothing. The sibling services are switching the same messages to `CustomException`, so this file would become the odd one out.

The cause is only inconsistency. Any handler that catches `CustomException` to surface a friendly message probably misses these throws, or catches them only through a generic path. I still need to look at the controllers and the wrappers around the transactions to confirm which type they filter on. Either way, the aim is that all these validation failures share one type.

The simplest fix is a one-for-one swap of the type at each throw site. I keep every message string byte-for-byte, including the trailing spaces in "Advice Type … not found " and "Document Is Hold Commision Cannot Be Posted ". I also keep the odd "Cannot Be Lock!" wording, since other code or users may match on it. I could wrap or subclass one type in the other, or make `JaldaTec` inherit from `CustomException`. That would hide the mismatch rather than remove it, and the other files are doing the plain swap, so I follow them. I also leave the logic around the throws alone. That covers the string-concatenated advice type query, the hard-coded `"1"` exchange rate whose empty check can never fire, and the conditions themselves. None of that is what this task is about.

I need to check one edge case: that `CustomException` accepts a single string message and is reachable from this namespace, with a `using` added if it is not. I also need to know whether anything in this file or its callers catches `JaldaTec` specifically. If something does, the catch would no longer match after the swap and would need updating. The throws sit inside transactional blocks, so I want the rollback path to still run. That means the surrounding catch must be generic or must handle `CustomException`.

Beyond this file, the ILAS advice service and settlement validation are moving the same way, as is the GLAS column-name and rate checks. I should search the solution for any remaining `JaldaTec` throws in the files being migrated, so the switch is complete and not partial.

A test should pin down a few things. A missing advice type makes the posting method throw `CustomException` with the exact "Advice Type X not found " text, and the transaction is not committed. A document with `holdFlag` "Y" yields `CustomException` with the posting message from the post path and the lock message from the lock path. An empty currency on the document header gives "Currency not found". A test at the caller level should confirm these messages reach the user the same way as other `CustomException` messages.